The game-over high-score path doesn't build. It still refers to high-score helpers through a separate namespace, HighScoreUtilities.HighScoreUtilities, but those helpers now live inside the Tetramayhem namespace. Saving a player's final score after a game needs to compile and work again.

When a game ends, this file picks a storage device for player one. It then calls UpdateScores and SaveHighScores through HighScoreUtilities.HighScoreUtilities, and it has a plain using HighScoreUtilities at the top. That assumes a namespace and a class that share the name. HighScoreUtilities is now a type inside Tetramayhem, as the other files' using static Tetramayhem.HighScoreUtilities shows. So the namespace import and the doubled qualifier no longer resolve. I'll switch to using static Tetramayhem.HighScoreUtilities, as the high-score screen file already does, and call HighScoreUtilities.UpdateScores and HighScoreUtilities.SaveHighScores directly. The arguments stay as they are: scoreManager, GameplayComponent.mode, true, score, Tetramayhem._worldClean and device.

The static import also pulls in the nested types, such as ScoreManager. That is probably why the scoreManager field's type still resolves without a qualifier, though I should check where it is declared. Any other file with the old namespace form needs the same fix. A test should end a game and check that scoresToDraw gets the updated ScoreManager.